The thunder script keeps the flash brightness in a private field called `lightFloat`. The name gives its type, not its meaning, so readers have to trace the code to learn that it is the light's intensity. Rename it to say what it holds, and keep the flicker, flash and fade behaviour exactly as it is.

Today `lightFloat` is written in three places. The flicker coroutine sets it to a random value between 0.3 and 0.6 on each pass of the loop. It is then set to 0.6 for the closing flash just before the thunder sound plays. In Update it is lowered by `Time.deltaTime*2.5f` while it is above zero and is copied into `thunderLight.light.intensity` every frame. Because the value ends up as the light's intensity, `lightIntensity` is the honest name. I am choosing it over something like `flashLevel` so it matches the Unity property it feeds.

This is a pure rename of a private field, so nothing outside the class can refer to it, and nothing outside this class needs to change for it. I will update every read and write in Update and in the coroutine and leave the values and comments as they are. That includes the fade rate, the 0.025s wait and the odd `Random.Range(8, 30)` loop bound that is re-evaluated on each pass. A compile is the real check. A behavioural test, if we want one, should confirm that the intensity still starts at 0.6 after the flicker and fades at 2.5 per second.